The build produces a stream of compiler warnings about locals that are assigned and never read. Examples are discarded return values kept in named variables and entity-manager or camera lookups that nothing uses. The noise hides real warnings. The unused locals should go, and game behaviour must stay the same.

In this file, three spots hold a return value that nothing reads. The unequip path keeps the bool from mBody.Remove in a local called unequip. The limb-install loop keeps the result of InstallArtificialPart in success. The detach path keeps the Item from RemoveArtificialPart in limb. The same detach method also fetches GnomanEmpire.Instance.EntityManager into entityManager and never reads it. I keep every call, since each has side effects: removing from the body, installing or removing the prosthetic. I only drop the binding. For the entity-manager fetch, I remove the whole statement. I'm assuming the property getter has no side effects, but that needs a quick check before I call it a pure read. The other option would be to turn the bool results into real checks. That would change behaviour, though, and a warning cleanup shouldn't decide new failure handling.

The same pattern runs through other files: spawned characters, beetles and cocoons held in locals, unused Random and Camera fetches, and ignored PickupItem or AddItem results. I handle them the same way. In the BodySectionTile constructor the BodyDef lookup call stays and only its assignment goes. There is no new logic to test. A clean build with those warnings gone, plus the existing equip, prosthetic and embark spawning checks, should cover it.